Unregistering a service leaves things inconsistent. The service at index 0 never has its index returned for reuse. Listeners are notified only after the provider slot has already been cleared. Looking up an existing window entry finds its position but not its cookie. All three should behave correctly.

In the unregister path, the proxy's serviceIndex goes back to serviceIndexListFree only when it is greater than 0. Index 0 is a valid slot, so the first service's index leaks. The only sentinel is -1, which is assigned right afterwards, so the guard should be >= 0. The same path sets instance.providerList[serviceIndex] to null before calling InternalFireChanged with false and then true. Any handler that reads the provider during those notifications probably gets null. I'll move the nulling after both notifications rather than skip it, so the slot still ends up empty until it is reused.

Separately, the loop that scans instanceObject.windowList for a matching instanceType and instanceId records oldInstanceList = j but never sets windowListEntry. Later code probably works with a stale or default cookie. I'll capture windowList[j].cookie at the match. Tests should check three things: index 0 is reused after unregistering, handlers still see the provider during notification and the slot is null afterwards, and re-registering an existing window carries the correct cookie.